The firing code in Gun casts each Instantiate result with "as Rigidbody2D" and builds a zero Euler angle just to mean no rotation. Both are redundant clutter. This cleanup is part of a wider tidy of the scripts. Simplify it without changing how rockets spawn, face or move.

When the player fires, Gun spawns the rocket prefab at the gun's position. Facing right, it uses a rotation built from a zero Euler vector. Facing left, it uses 180 degrees about z. It then sets the velocity to plus or minus speed along x. Each Instantiate call is followed by "as Rigidbody2D", which does nothing if rocket is declared as a Rigidbody2D, because the generic Instantiate overload already returns that type. I should still check that declaration, because if rocket were a plain Object or GameObject, dropping the cast would not compile. A zero Euler angle equals Quaternion.identity, so I use identity for the right-facing shot and keep the explicit 180-degree Euler for the left.

The same pattern shows up in BackgroundPropSpawner, so I remove that cast as well. I am also clearing other leftovers in the same pass, such as an unused local AudioSource in Enemy and temporaries in spawnground and Datasaver. Behaviour should not change. A quick play check should confirm that rockets still fly right when facing right, fly left and flipped when facing left, and that props still drift left.